The legacy BYML-to-YAML emitter code raises compiler diagnostics: nullable analysis complains where a possibly-null root is passed to the anchor tracker, and the flow-style check carries a cast the compiler or analyzers flag as unneeded. The goal is clean, warning-free code with unchanged output.

The Anchors constructor takes a non-nullable Byml root, yet its body already guards with a null check before calling Count. That is inconsistent: either the check is dead or the signature is wrong. Since callers can probably reach it with a null root (an empty document, for instance), I'd rather annotate the parameter as Byml? so the signature matches the existing guard and callers passing a nullable value stop producing warnings. Removing the guard instead would risk a null dereference, so I keep it and change only the annotation, which leaves runtime behaviour the same.

In Flow, the switch arm for BymlType.Array casts node.AsArray to ICollection<Byml>. I'm assuming the switch expression still finds a common type the All call can use without that cast; the compiler has to confirm this after I drop it. Flow's logic does not change: it still requires Count to be at most FlowLimit and every value to be a non-container scalar other than String, Binary or BinaryAligned. A test should check that flow versus block style decisions for arrays, maps and hash maps stay as they are, and that building Anchors with a null root does not throw.